The Medical Company edit form has controls whose names do not match what they do. The label beside the mobile number field is named as if it were an e-mail label, and the hidden label that holds the company's primary key is named after products, probably carried over from another form. The sales agent form has the same hidden product-named key label. Anyone reading the form code, or wiring it to the data, can easily mix these up. Each control should be named for its real purpose. What the user sees and what the forms do must not change.

Today `InitializeComponent` creates a label called `EMail` whose `Text` is "Mobile", sits at (29, 228) and uses the same 10pt Microsoft Sans Serif font as the other labels. Its designer `Name` is also "EMail". Next to it is `lblProductPK`, a hidden label (`Visible = false`) at (472, 390) whose `Text` defaults to its own name. It is added to `groupBox1` like the other controls and declared as a private field at the bottom of the designer class. So the company's key lives in a control named for products, and the mobile caption lives in a control named for e-mail. The real e-mail field, `txtCompany_EMail`, sits right beside it, which makes the wrong name more confusing.

The cause is naming only. Nothing in the behaviour is wrong. My plan is to rename the two controls and leave every layout property as it is. For the mobile caption I'll use a `lbl` prefix plus its purpose. For the key label I'll name it after the table it stands for, `Mecial_Companies`. I'll keep that spelling on purpose, because it is how the table is written in the SQL the form runs. Correcting the spelling in the control name would break that match and send readers looking for a table that does not exist. I could instead just fix the `Text`, or add comments explaining the misleading names. But comments would leave the confusion wherever the identifier is used, so renaming is the cleaner fix.

Each rename has to be applied in every place the designer refers to the control. That means the field creation, the section comment, each property assignment including `Name`, the `Controls.Add` call on `groupBox1`, and the field declaration. The hidden label's default `Text` will follow the new name. That should be harmless because the label is invisible, but I still need to check whether the code-behind ever reads that `Text` before it sets it.

The code-behind must change at the same time or the build breaks. The mobile label is declared there as well, and `loadSystemLanguage` sets its Arabic caption "تليفون محمول". Both need the new name. While I'm in that file I'll also apply the pending related renames. `btnNewOrder` becomes `btnNew`, since this form has no orders. The `flag` in `btnSave_Click` becomes a name that says it means the company already exists. I'll also remove the `new ListItem()` allocations that are immediately overwritten by a cast, including the one in the load path whose result is never used.

The sales agent edit form has the same product-named hidden key label at (406, 250), so it gets a name based on `Sales_Agent`. Its `btnNewOrder` also becomes `btnNew`. On that form the button's click handler is named after the button, so the handler and its event hookup in the designer probably have to be renamed together. I need to check that hookup, and any `.resx` entries keyed by control name, before calling the rename done. The labels themselves have no event handlers, so nothing else is bound to their old names.

For testing, the first check is that the project compiles, which proves no reference still uses an old name. Then I open the company form and confirm that "Mobile" still appears in the same place, switches to the Arabic caption in Arabic mode, and that the key label stays hidden. Saving a new company should still run the duplicate-name check and the insert as before. When no countries exist, both Save and New must still be disabled.